The GarviNex app no longer builds against the current AlvoTro library. The interface-type names it uses for keyboard, joystick, mouse and gamepad are out of date. A library type named `Action` now makes the bare `Action` in the notification helper ambiguous. The app needs to compile again without any change in behaviour.

This helper forwards `Success` notifications to `AlvoTro.NotifyUser` and only passes the link when both `linkText` and `linkAction` are set. It also maps each `InterfaceType` to the `wongColors` palette in a dictionary. Both parts break the build. The dictionary uses lowercase members (`keyboard`, `joystick`, `mouse`, `gamepad`), but the library's enum probably now uses `Keyboard`, `Joystick`, `Mouse` and `Gamepad`, which the view models are also switching to. The `Action?` parameter probably becomes ambiguous because the SCXML namespace now has its own `Action` class.

I will write `System.Action` at that one parameter instead of adding a using alias. That keeps the fix local and matches `setMetaData` in the profile settings view model. Renaming the enum entries leaves the colour mapping unchanged, because every type still maps to `wongColors`. Other files that use the old short or obsolete member names still need a look. A test should check that a `Success` call with a link still carries the link callback, and that each of the four types resolves to the same palette.